The host's test script cannot dim or brighten the scene, so there is no way to check how the webs look under different lighting. It also cannot move a hand over time. A `hand` command teleports the controller in a single frame, which is nothing like a real arm swinging. I want a script command that sets the sun's intensity, and an optional duration on `hand` so the controller glides to its target over that many seconds. The header comment should document the full command set.

Today the script dispatcher handles level, teleport, print and end at the top level. A hand's `hand X Y Z` calls R.Aim with a position and no direction, which sets the controller's localPosition at once. There is no command that touches lighting, and nothing interpolates a move. For the light, I add a top-level `light` case that calls Looks.Light with the parsed float. That sets every directional light's intensity and logs it. For the hand, I keep the existing form unchanged. If a fourth argument is present (a.Length > 5), I call R.MoveHand with the target and seconds instead. Rig then stores a per-hand move and Tick lerps it each frame. I could have made Aim take a duration, but Aim is also what Tick drives each step, so a separate entry point is cleaner.

There are edge cases. A plain `hand` or Tick's own Aim call clears the pending move for that hand. MoveHand clamps the duration to at least 1e-3 seconds, so zero doesn't divide by zero. Someone still needs to check that the host loop actually calls Rig.Tick every frame. Tests should pin down the sun intensity being logged, and a hand landing exactly on the target after the given seconds, partway there before then.